When the engine fails to start for a known reason, the headless program crashes with an unhandled exception. The user should instead get a clear logged message explaining why, with a pointer to the wiki page covering the fix, and the process should exit with a failure code.

Right now Program awaits engine.Initialize with AppContext.BaseDirectory, the options and a LogInitProgress, and nothing around the call catches anything. Any failure during initialization propagates out of the async entry point as an unhandled exception. The user sees a stack trace rather than the reason, and the process ends without a deliberate exit code. The engine now raises a dedicated initialization exception that carries a human message and a WikiPage naming the page and section to read. The entry point should catch exactly that type, log the message and wiki page through UniLog.Error, and return 1 so scripts and supervisors notice.

I catch only this specific exception, not a bare Exception. Unexpected faults should still surface with their full trace, because those are bugs rather than user-fixable setup problems. Returning before StartWorlds and RunUpdates matters, since neither should run against a half-initialized engine. I should probably check that the entry point already returns an int. A test should show that a thrown initialization exception produces the logged message with the wiki reference and exit code 1, and that other exceptions still propagate.